On the account (tài khoản) main screen, the find dialog lets users filter by account code and account level (BAC_TK). Nothing checks that a search with a code prefix and a level returns only accounts at that level. A regression test should confirm this.

The find flow on frmMainTaiKhoan opens frmFind when btnFind is clicked. The user fills txtMaTK and txtBacTK and confirms with btnDongY, and the grid fps_Sheet1 is then reloaded from tblKT_TaiKhoan. The existing test in Part032 covers other behaviour of this screen. The level filter has no test, so a change to the query, such as dropping the BAC_TK condition or treating the level as text, could go unnoticed. I am adding a test rather than changing production code. Whether the filter behaves correctly today is something the test will show.

The test seeds two accounts with the same unique prefix from Db.Unique("8"). One ends in 1 at level 1 and one ends in 2 at level 2. Because the prefix is unique, rows from other tests should not get in the way. It opens the form for a user with right 03.01.04 and answers the dialog through Ui.OnDialog. It asserts that exactly one row comes back and that its first column is the level-2 code. Both assertions matter: the row count catches a filter that is ignored, and the text catches a filter that picks the wrong row. The form is closed in Finally so a failure does not leave the form open.